Each host communication port class (COM1 through COM4) turns the stored manufacturer, protocol1 and protocol2 codes back into a protocol name by repeating the same block of code: once when reading a record and once when filling in the project settings. That makes eight near-identical copies. If the lookup ever needs to change, every copy must be found and fixed the same way, and they are easy to let drift apart. I want one shared way for all host ports to get the protocol name. The names each port produces and where they are stored must not change.

Today the host port 3 class, in ReadData, builds a throwaway ProjectSettingCDC and copies manufacturer, protocol1 and protocol2 from protocolDataStruct into it. It calls ConfigurationDataBase.Default.OItypeData.QueryProtocolString on it and stores the resulting Protocol in the static HostCom3ProtocolDataSO.protocol3. GetProtocolData repeats the same steps from the same struct and writes the result into LstCommunicationDriver[(int)eCommDriverIndex.HostCommunication3].Protocol. The port 1, 2 and 4 classes do exactly the same, writing to protocol1, protocol2 and protocol4 and to driver entries 0, 1 and NUM_03. Nothing needs the settings object except its Protocol value, so the lookup is really a function from the three codes to a string.

I'll put one protected static helper in the shared base of these classes, which is probably ProtocolDataBaseSO. It takes the host protocol struct and returns the name. That base needs a using for WindOINV3.ProjectDB to reach ConfigurationDataBase. I'd rather take the whole struct than three loose bytes. Call sites then cannot pass the codes in the wrong order, and every host class already holds a protocolDataStruct. I still need to check that all four ports really use P2FStructure.PROTOCOL_DATA_STRUCT_HOST, because the helper is typed to it. The helper builds a fresh ProjectSettingCDC each time, as the current code does. Codes the database does not know therefore still produce whatever default Protocol that object has, and no member settings object is touched.

Then each of the eight sites becomes a single call. What happens to the result stays as it is: the static protocol1 to protocol4 fields still take their value from the latest ReadData, and GetProtocolData still looks the name up again from the instance's own codes. The surrounding comments get trimmed so they no longer describe the deleted setup lines. The port 2 ReadData also declares its settings object at the very top, and that declaration goes away.

A test should load a record for each port with known manufacturer and protocol codes. It should check that the static name field and the Protocol written by GetProtocolData into the right driver index match what QueryProtocolString gives directly for those codes. One case should use codes the database does not map, to confirm the fallback value is unchanged.